The end-to-end tests cover the first tutorial battle and its handoff to the main menu, but nothing checks the main-menu tutorial that follows. That part has the player open the first chest, upgrade the fire hero, and then start the second training battle. It can break without anyone noticing. I want a test that walks a fresh player, who has already finished the first battle and holds one wooden chest, through this whole sequence. It should confirm that each checkpoint is recorded and that the second battle opens at its expected tutorial step.

The `Tap` helper currently calls `Tapped()` on the bubble's `TutorialBubble` right away and only afterwards runs the player for 2 seconds. That is fine for one tap at the end of a flow, but I now need several taps in a row. A bubble that has just appeared is probably still typing out its text, and a tap at that point likely only finishes the typing instead of moving the tutorial forward. So I change `Tap` to wait 2 seconds first, then tap, then run 1 more second so the next bubble or popup can appear. The other existing tests call `Tap` too, so I need to check that they still pass with this timing.

For the new test I begin from `Fresh.MainMenu()`. I clear every `TUTORIAL_CHECKPOINT_` PlayerPrefs key except `FirstBattle`, add one wooden chest to the account on the server, restart, and load the "Loading" scene. Then I tap `tapOnChestBubble` and let the chest animation play before calling `OnTapped()` on `ChestOpenAnimation`. The time the hero view takes to open is uncertain, so I use `RunUntil` on `welcomeToHeroViewBubble` rather than a fixed wait. After that I tap through the upgrade bubbles and check that a `CardDetailPopup` exists.

The test should pin down the state at each stage. After `tapOnUpgrade2Bubble`, `FirstCardLevelUp1` should no longer be pending. After `tapOnSecondBattleBubble`, `GoForSecondBattle` should be recorded as done. The scene should then switch to BattleField with a `BattleField` object present, and after a short settle time `BattleFieldTutorial.tutorialStep` should be `Step10`. Checking the static step value tells me the second battle began its own tutorial and not the first one. The fixed settle times are a known weak spot: if the animations get longer, these waits may need to become `RunUntil` conditions.